When every element of a collection on an event entity is deleted on the client, the deletion never reaches the other side. Binary serialization skips a collection field whose Count is zero, even when the collection still holds removed-element ids. So emptying Attachments, Recipients, Markets, Owners and the like silently does nothing, and the old items come back after a round trip. A collection that has only removals must still be written, so the receiver can apply them. The same fix is needed in the other entities that serialize collections this way.

In SerializeFields, each collection field is guarded by a check that the collection is non-null and its Count is greater than zero. Inside the guard, the code writes the field id (2 for Attachments, 15 for CustomRecipients, 16 for DateEventConfigurations, 26 for Markets, 30 for Owners, 31 for Parameters, 34 for Recipients), then the element count, then the removed-id count, and then the elements followed by each entry of RemovedIds. The format already carries removals. The guard just never lets a removals-only collection through. If a user deletes the last attachment, Count becomes 0 while RemovedIds holds that id. The whole field is skipped, and the receiver probably treats a missing field as "no change". The delete is lost.

The fix belongs in the guard, not in the body. I will widen each condition so the field is written when Count > 0 or RemovedIds.Count > 0. The body already handles a zero element count: it computes the count with a null check and writes it, so an empty element list followed by the removed ids is a valid payload as it stands. I could instead always write every non-null collection, but that would add bytes to every message for untouched empty collections and could change how receivers read "field present". The narrower condition changes the output only in the case that is broken today.

One edge case: the new condition reads RemovedIds.Count with no null check, while the bodies in some sibling entities (TimeEvents, ChildEvents, LabelTranslatorKeyValues, TotalFeedbackInfo) guard RemovedIds against null. I need to confirm that the collection type always initializes RemovedIds. If it can be null, the condition should guard it too, or it will throw where it used to skip. The deserializer side also still needs a look. It must accept an element count of 0 followed by removed ids and apply the removals, not replace the list with an empty one.

The same guard pattern appears in several other entities. Those are the Properties and Events collections in the event namespace, Actions and TimeEvents in the timeline entities, PermittedValues in the common entity, ComplexNodes, Items, MultipleNodes and SimpleNodes in two category entities, and ChildEvents, LabelTranslatorKeyValues and TotalFeedbackInfo in another event entity. Each gets the same widened condition so the behaviour is uniform across the wire format.

A test should load an entity with one Attachment, remove it so Count is 0 and RemovedIds has one id, then serialize and deserialize. It should assert that field 2 is present, that the element count is 0, and that the removed id survives. A second case should confirm that an untouched empty collection is still omitted. A case with both new elements and removals should be checked as well, to make sure its output does not change.